The host can't be run as the Android platform or signed in through the platform SDK. It needs both, so the Android startup and exit flow and SDK login can be exercised. On Android, the back key should open the exit panel, where the player can confirm quitting or cancel.

Right now AthenaMain makes the SDKCallBacker object, with SDKCallBackScript and ShareManager, only when the main scene loads, and only if one doesn't already exist. The boot object's GameBeh.Awake runs SDKManager.Init, which names that object for the SDK's answers, and that happens earlier at boot. So the object should be built in the boot build, before the Game object. The object keeps itself, so AthenaMain's creation block can go rather than staying as a guarded fallback. The scene comment should also stop listing it.

The notification's ExistGamePanel is added with AndroidBackKeyBeh, but nothing wires its ExistGameButton and CancelExistGameButton. So on Android, the back key can show the panel but the player can't act on it. I'll bind them to the panel's ExistGameClick and CancelExistGameClick handlers. A test should start as Android, press escape, and check the panel. Cancel should hide it. Exit should write the setting file and request quit.